This test repeats the full company-ID and login sequence by hand because the shared login helper in the test base can only begin from a fresh start. The helper should be usable for a restart on an existing data folder too. That removes the duplication and keeps the login steps defined in one place.

Right now the test restarts on `dir`, lands on FussionhuburlActivity, and then types the company ID into fussionhuburlEdt itself. It taps submitBtn, fills in the manager username and password, ticks login_rememberpassword_checkboxs and taps loginBtn. The base class already has `Login(user, password, remember)` with these same steps, but it calls `Start()` without arguments. It always begins fresh, so this test can't use it. The cause is just that missing parameter.

I'll add an optional `dataDir` that defaults to null and pass it to `Start(dataDir)`. That way existing callers keep calling `Login` with no data folder. I don't make a second helper. A separate restart-and-login method would copy the same steps again. The test still checks that the screen after login is OutlookforTodayActivity. It should still show that the remembered password holds across the next `Start(dir)`.